The loop that lays out the date-part buttons from the date format string uses a local variable whose name is misspelled as "datePartChararacter". The typo makes the code harder to read and to search. It should be renamed to the correct spelling everywhere it is used in that loop. The control's behaviour must not change.

In the loop over dateFormat, each character is upper-cased into a local, checked against YEAR, MONTH and DAY, and compared with lastcharacter to detect a repeated letter such as the four y's of "yyyy". When a new part starts, the same local builds the increment and decrement Tags such as "Y+" or "D-", serves as the key in DatePartTexts, and becomes the new lastcharacter. Its name has an extra "ar", and because it appears in about half a dozen places, the typo is easy to copy and awkward to grep for. I'll rename it to datePartCharacter at every use.

The variable is local to the loop, so nothing outside the method can refer to it, and no callers need updating. I'm doing a purely mechanical rename and not touching the surrounding logic. The upper-casing, the Tag strings that ButtonDatePartPressed reads first and last characters from, and the DatePartTexts keys all keep exactly the values they have now. I need to be sure every occurrence is renamed, otherwise the method won't compile, so a build is the main check. Beyond that, any existing test that builds the control with a format like "yyyy-MM-dd" and checks the button Tags and the DatePartTexts entries should pass unchanged. That confirms the rename has no effect on behaviour.